In the cops race, the cop cars never appear to chase the driver, so the race has no pursuers and its cop sounds never play. The race should put its cop cars on the road, each following its recorded run behind the driver, with their sounds ready.

The car-loading callback calls LoadCarFinish and manager.OnCarLoadFinish for each car, and once carsLoading reaches zero it calls LoadUI. Nothing there treats the cops race differently. CopsSpeedRaceManager builds its cop cars from the self car's loaded holder, and at present nothing calls InstantiateCopCars or preloads the cop car, wanted-level, first-hurt and copter tip sounds. I plan to add a branch for the case where the manager is a CopsSpeedRaceManager and the loaded car is data.SelfCar. There it fires RaceManager.AsyncLoadRaceSound for each of those four sounds and passes bg.BaseLoadObject to InstantiateCopCars. The branch sits before the carsLoading check, and the check on the self car keeps other cars from making duplicate cops. The sound callbacks only warm the cache, so they can be empty.

The cop cars replay recorded runs. The recorder's LoadRecord probably has to fetch by URL through RecorderLoaderMono, which needs a look. The test should check that the second cop car starts running once the wanted level reaches 2, that its recorder has many points, that it moves, and that its blood bar is active.